The FPS overlay's OnGUI builds its label style in a local variable named `bb`, which says nothing about what it holds. The name should describe the GUI style it is. The on-screen FPS label should look and behave exactly as it does now. This is part of a wider naming tidy-up.

In ShowFrame.OnGUI I create a GUIStyle in a local called `bb`. I clear its background, set the text colour to red, set the font size to 40, and pass it to GUI.Label, which draws "FPS: " plus m_FPS at Rect(50, 10, 100, 100). The code works, but `bb` means nothing to a reader. Renaming it to `style` makes each assignment and the label call read for what they are. The Chinese comments already explain each setting, so I keep them as they are.

The same tidy-up renames the DataManager method AddEnemyCountEnemyCountHeatshot to AddEnemyCountHeatshot. Its call sites in WeaponArrow and WeaponSpear have to switch to the new name. I still need to search the project for any other callers. This local rename needs nothing outside OnGUI, and no behaviour changes. A check only needs to confirm the label still draws in red at size 40 in the same place.